The rule that restores rewound slots between battle rounds is written out twice in this class: once in the loop that simulates rounds, and once where a saved battle resumes and applies the effect of its last saved round. Any slot that used a rewind goes into the next round at full HP, with the Arousal effect and the arousal skill-point value. Because the two copies are separate, a change to one can easily miss the other, and resumed and single-pass battles would then play out differently. The rule should live in one place, and behaviour should not change.

There are two code paths today. In the round loop, after `ProphecyResult` is reset, the code walks `battle_stack_.action_stack`. For every entry it goes through `hp.skills` and each skill's `actions`. When `SkillManager.GetSkillData(skill2.skill_id).type` equals `(int)SkillType.Rewind`, it sets the slot's temp HP and `current_hp` to `GetMaxHp()`. It then adds the arousal skill to `receive_skills` through `AddResaveSkill` and sets the current skill point to `GetArousalChageupValue(id)`. Near the top of the file the same nested loop runs over `full_stacks[full_stacks.Count - 1].action_stack`, so a resumed battle restores the same slots it would have restored in one pass. The comment there states that intent directly. The two blocks are identical except that one stores the skill data in a local variable first.

The duplication is the real risk. This rule is what keeps resumed runs and one-pass runs in agreement, and nothing ties the two copies together. I'll move the body into one private method on the class that takes the action stack as a parameter, and have both places call it. A parameter fits better than reading `battle_stack_` inside the method, because the resume path reads a saved stack and not the live one. The method still touches `simulate_param_list_` and `GetArousalChageupValue` directly, as both copies do now. The parameter type needs to match whatever `action_stack` is declared as. From the `foreach` it's a list of the turn action stack type, probably `List<BattleTurnActionStack>`. I'll check that the element type on both call sites really is the same, since one comes from `battle_stack_` and the other from an element of `full_stacks`.

The explanation of what a rewind does (full HP, Arousal, the arousal skill-point value) moves into the method's summary. The round loop keeps only the note that this happens after the round is saved, so it shows only in later rounds. That note is about where the call sits, not about what the method does, so it stays at the call site.

Behaviour should stay the same, including the odd parts. A slot with several rewind actions still gets the restore applied once per action, and `AddResaveSkill` is called each time. The call order on the resume path doesn't change: it still happens inside the branch that has saved stacks and before `battle_stack` is cleared. The resume path still indexes `full_stacks.Count - 1`, so it depends on that list not being empty, just as it does now. A slot id that has no entry in `simulate_param_list_` fails the same way it did before. I'm not fixing any of these here.

A test should run a battle where some slot uses a rewind, once straight through and once saved after that round and resumed. It should check that in both runs, and in the round that follows, the slot has full current and temp HP, has the arousal skill in `receive_skills`, and has the arousal skill-point value. A slot with no rewind should be left untouched.